Calling checkDirectory in FileManager with a bare file name such as "save.dat", which has no '/', throws instead of just returning. A path with no folder part has no parent directory to create, so the call should quietly do nothing.

Today checkDirectory treats any path whose last '.' is not at index 0 as a file, including paths with no dot at all. It then takes path.Substring(0, path.LastIndexOf('/')). The comment already admits the path must contain '/'. When it doesn't, LastIndexOf returns -1, and Substring with a negative length throws. So a plain file name in the current directory blows up, even though there is nothing to create. I will keep the dot test as it is and make only the parent extraction tolerant.

I will store the slash index once and use an empty directory when it is negative. Then I will skip CreateDirectory when the directory is empty. That empty check also covers a path like "/file.txt", where the slash sits at index 0 and the substring is empty. Calling Directory.Exists or CreateDirectory with an empty string is probably not wanted there either. Tests should check that a bare file name and "/file.txt" both return without throwing and create nothing. They should also check that "a/b/file.txt" still creates "a/b".